Shared scene pieces are set up defensively in several per-window setup parts. These include the windows' camera manager, the messages manager, the popup windows, the decoration flag animator and blank unit static data. Each part checks whether another part already set them. This makes setup depend on the order the parts run in, and it is hard to follow. Each shared piece should be created once, in the common scene setup, so every window part can rely on it.

Right now BattleWindows fills windows.cameraManager only when it is null. It also adds a MessagesManager under windows.transform only if FindObjectOfType finds none. ClanWindows repeats both guards and also makes popUpWindow. ArmyWindows and ResourceWindows patch unit data and the decoration prefab. Each guard exists because no part can be sure another ran first. I'm moving these into the common builder instead. The windows builder sets cameraManager and creates the popup and buy-popup windows. The GameScene setup adds MessagesManager before it calls Parts(windows, "GameScene"). With that in place, BattleWindows can drop both guards.

One edge case: BattleWindows may also run for scenes other than GameScene. The camera manager is now set for every windows build, so that case is probably fine. MessagesManager is added only in the GameScene path, though. I still need to check whether the battle scene needs it from its own setup. A test should check that exactly one MessagesManager exists in GameScene and that cameraManager is non-null before any window part runs.